Several weight and parts-list routines in the scaffolding code declare a local on one line and give it its starting value on the next. This happens for totalWeight, deadWeight, diagWeight, lienTubeWeight and consoleType. The split form adds noise and makes these already long calculation methods harder to read. It also leaves a gap where a variable seems to exist without a meaningful value. I want each of these locals declared and initialised in a single statement. Behaviour, computed weights and error messages must stay exactly as they are today.

Several methods in this file open with the same pattern: a `decimal` or `ConsoleType` local is declared, and its initial value comes in the very next statement. In the console weight helper, `totalWeight` is set to `decimal.Zero` and `consoleType` is set from `cell.GetConsoleType((Side)consoleSide)`. In the dead-weight routine, `deadWeight` starts at `decimal.Zero`. Inside the per-cell loop, `diagWeight` and `lienTubeWeight` start at zero just before parts are accumulated into them. The parts-list loop over `CellHeights` fills `consoleType` from `GetConsoleAtLevel(height, side)`. None of these locals is used between its declaration and its assignment. The split is purely stylistic, but it doubles the line count at each site and reads as if something might happen in between.

My fix is to merge each pair into one initialising declaration. I considered switching to `var`, but I'm keeping the explicit types. `decimal diagWeight = 0` relies on the declared type to make the literal a decimal, so `var` would turn it into an int. Keeping `decimal` and `ConsoleType` spelled out also matches the surrounding code, which declares `Part` locals with explicit types. I also leave `0` as `0` rather than rewriting it to `decimal.Zero`. That is a separate choice and doesn't change meaning.

The edge cases to think about are scope and ordering, and neither changes. Each merged declaration stays in the same block, at the same position. The guard clauses that throw `ApplicationException` when `Scaffolding` or `cell.Scaffolding` is null still run before the initialisation. `GetConsoleType` and `GetConsoleAtLevel` are still called exactly once, at the same point, so any side effects or exceptions from them occur just as before. The `cell.Height == null` break before `diagWeight` also still comes first. The `&&`/`||` condition guarding `lienTubeWeight` and its explanatory comment stay untouched. No other files need to change, since these are all method-local variables.

Since this is a behaviour-preserving cleanup, existing tests on the weight calculations are the right guard. What should be pinned down is that dead weight, frontage/street console weight and the generated parts list produce identical values for a representative scaffolding. That scaffolding should include cross-brace cells, tube ties on either side, and each console type. It's also worth checking that the null-scaffolding paths still throw with their current messages. If such tests don't exist yet, a snapshot of computed weights before and after is enough to confirm nothing shifted.